Saving an existing group view through this upsert path replaces its CreateUser with whatever user the input carries, so the record loses who originally created it. CreateUser should be recorded only when a new row is inserted and stay unchanged on later updates, the same way CreateDate does.

In this upsert, a new CSGroupView gets a fresh Id and a CreateDate only inside the new-item branch. The assignment of CreateUser from input, however, runs on both paths. So every update of an existing row overwrites the creator with the editing user. The comment there even says so. CreateDate is handled correctly, which makes the two fields disagree. The fix is to move the CreateUser assignment into the branch that builds the new item, next to CreateDate, and trim the comment so it only notes that organization, text color and sort index are never set. I'm not adding a separate check of whether input.CreateUser differs, because keeping the creator out of the update path is simpler and matches how CreateDate works.

The same pattern appears in several other upserts, including SystemMachine, CRSalesTeam, the GLProductionOrder tables, DSStatus and DSPriority. Those should get the same treatment so the behaviour is consistent. A test should insert a group view, then save it again with a different CreateUser, and check that the stored CreateUser keeps its original value while GroupName, GroupImage and IsPublic update.